Across the game's level objects, the same magic numbers are repeated inline: 0.025 to turn texture pixels into world units, and 0.175 to tile textures over polygons. Several places also name a Fixture variable "body", which reads as though it were a Body. Named shared scales and accurate variable names are wanted, so the values can be tuned in one place and the code is easier to read.

In the polygon constructor, FixtureFactory.CreatePolygon returns a Fixture, but the local holding it is named body. That leads to lines like body.Body.BodyType, and it suggests restitution and friction belong to the body when they belong to the fixture. I'm renaming it to fixture. The rectangle and circle code have the same pattern, and I'm renaming them the same way. Each vertex's texture coordinate is its world position times 0.175, so the texture tiles seamlessly across neighbouring polygons. I'm replacing that literal with GameSettings.TileScale. The pixel-to-metre 0.025 in the basket and balloon code becomes GameSettings.WorldScale.

Putting the values in a shared settings class beats a per-file constant, because the tiling only stays seamless if every polygon uses the same factor. The pixel scale likewise has to agree between balloon sprites, basket vertices and pin offsets. I still need to confirm that GameSettings exists with exactly 0.175 and 0.025. Otherwise textures shift and collision shapes resize. A test, or a quick look at a level, should show identical UV values and geometry before and after. The UserData assignment and the fan triangulation stay the same. The comment "0.175 per unit" now restates the constant, so I'll check that it stays accurate.